The theatre pack warning report no longer builds, because the case labels in its description switch still use the old warning names on EnumeratedValueEnum, and those names have been changed to Theatre-prefixed ones. The switch has to match the current enum names so that each theatre pack warning (no autoclave record, expired pack, pack in office, locked pack, the two concession expiries, alert shown as warning, and the non-trackable autoclave case) still shows its readable description. The text users see must not change.

In this report view model, the switch over each loaded pack warning sets packWarning.Description to a friendly string for known EnumeratedValueEnum values. The comment says the text is written onto the loaded DTOs, so it sticks in _packWarningList, and any value not listed keeps the description it was loaded with. The labels are ItemHadExpired, ItemWasLocked, PostSignOffPackAddedAndWouldHadAlertOnParent and so on. The enum's members are now named TheatreNoAutoclaveRecord, TheatrePackExpired, TheatrePackOutIfCirculationInOffice, TheatrePackLocked, TheatreNonConformanceConcessionExpiry, TheatreItemActionConcessionExpiry, TheatreAlertAsWarning and TheatreNvalneNixableCannotVerifyAutoclaveRecord, so the old labels no longer resolve.

I rename only the case labels and leave every string as it is, so the report text stays the same. The mapping is one to one: expired goes to TheatrePackExpired, "registered in office" to TheatrePackOutIfCirculationInOffice, and "post sign off … alert" to TheatreAlertAsWarning. Why the names are spelled as they are ("OutIf", "NvalneNixable") is unclear to me, but I copy them exactly so they compile. I could have switched on the numeric values, but the code clearly prefers named members. I also check that each new member has the same underlying value as the old one; if it does not, warnings would quietly get the wrong text or keep the description they were loaded with.

In the same pass, the filter list in another view model now maps entities through ToForeignKeyItem before sorting by Description. That points to a shared type change, and I still need to check other callers of the renamed enum members. A test should give one warning of each of the eight kinds and check each mapped description, and also check that a warning with an unlisted value keeps its original description.